ActiveWork gives the five flags ArchiveDelete, ArchiveAdd, HexSave, HexRecovery and UsageExport through thin get/init wrappers over fields with unclear names. These wrappers should go, so that each flag is defined once and callers keep working with the same names.

Today ActiveWork, a readonly partial record struct, declares ArchiveDelete, ArchiveAdd, HexSave, HexRecovery and UsageExport as properties whose getters and init accessors only forward to the fields ahs through ahw. The layer adds nothing, and the field names tell a reader nothing. Another part of this partial struct probably already declares, or is about to declare, these flags directly, so keeping the wrappers would leave two definitions. I am dropping the wrappers rather than renaming the fields behind them, because callers use the property names and those should stay as they are.

I need to check that every object initializer, with-expression and read of these five names still resolves after the wrappers go. Any must still count each flag, and the summed Working and Deciding counts must keep working. HexSave also appears as a member of a separate screen enum. Because that is a different type, it should not clash. A test should set each flag on its own and confirm that Any is true, and that Working 0 with Deciding 1 also gives true.